GetLayer in ExtendsLayer cannot be called as an extension on a Map, even though it sits among Map/Layer extension helpers. New layer helpers also need to live beside it in other source files, which the class does not allow today. Both should work, with lookup behaviour unchanged.

Right now ExtendsLayer is a plain static class holding IsFeatureServiceLayer, which is an extension on FeatureLayer, and GetLayer. GetLayer takes a Map but has no `this` on it, so callers have to write ExtendsLayer.GetLayer(map, id). It returns the first layer at any depth in GetLayersAsFlattenedList whose internal map-member ID equals the given one, or null when the map is null or nothing matches. I am adding `this` so it reads like the other helpers. Existing static calls, such as the one in the new merge-events view model, keep compiling. A null map still gives null through the `?.`.

I also want a worker-thread GetFeatureClass helper in its own file in the same namespace. So the class becomes partial instead of growing this file or adding a second class with another name. Every part must be declared `partial` under the same name. Tests should pin down that map.GetLayer(id) returns the same layer as the static form, including nested layers, and returns null for a null map or an unknown ID.